On the electric-box pages, a read or write operation has no proper ending. When the device answers or fails, the status text does not report that the configuration read or write finished or failed. The left-side tree is also left disabled, so the user cannot move on to another page. Both outcomes need to be handled.

The electric-box pages now report progress through the generic in-progress states EState.正在读取 and EState.正在写入. They call ShowState2Windows with these when a read or write starts, instead of the old per-command states. There are two switch statements that map an in-progress state to its outcome: one to an error state on failure, one to an end state on success. Neither has a case for these two states, so they fall into the default branch and nothing is reported. I add cases that map 正在读取 to CfgReadErr or CfgReadEnd, and 正在写入 to CfgWriteErr or CfgWriteEnd.

The tree is probably disabled while a request runs. After reporting the outcome, I also call EnabledTreeView?.Invoke(). The null-conditional keeps things safe when no page has registered the callback. I keep this inside the shared outcome switches rather than in each page's handler, so every electric-box page gets it for free. I still need to confirm that CfgReadEnd, CfgWriteEnd, CfgReadErr and CfgWriteErr exist in the enum. A test should check that finishing or failing a read or write shows the matching status text and calls EnabledTreeView exactly once.